The hub and room scenes in the Host scene setup are empty shells. The hub scene builds nothing at all. The NeoTokyo room and the pool hall only create a bare "Room" object plus whatever the pool code adds, and the launcher helper creates nothing. Home also has no Metaverse entry point in its menu.

I want these scenes populated with the objects the real scene scripts expect: a camera and UI, spawn points, a player character, the launcher with its panels and portals, the spawn manager, and the hub's world map, buildings list and interactable door. With that in place, travelling between Home, the hub and the rooms can actually be exercised.

Right now the hub's scene builder is an empty partial body. NeoTokyoRoom and PoolHall each make a "Room" transform, call a Launcher helper that returns nothing and builds nothing, then hand off to PoolRoomExtras. Any script in those scenes that looks up a LauncherManager, a SpawnManager, a tagged player collider or a loading panel finds nothing. Travel between scenes can't run under the host, which is why this needs filling in.

I'll turn Launcher into a function that returns the LauncherManager. Each scene needs its own portals, and returning the manager lets every caller add them. The manager holds its DownloadAssetBundle and DynamicTexts and a "Triggers" folder, and beside it under root sits a "Hub UI" object carrying QuitGameManager. Next to it sits a LauncherUI canvas with the LauncherUIManager prompt and the inactive panels that the manager's private fields point to: launch, download, coming soon, go home and all golf. The golf panel gets one UI LauncherTrigger button per golf mode. Those modes map to scene index 0 below mode 4, 1 below mode 7, and 2 otherwise. Texts that the real code drives through localisation get LocalizeStringEvent entries in "dorveMex_String_Table", because the manager writes to launchGameButtonTextEvent.

Portals come from one LaunchTrigger helper keyed by a "GROUP/NAME" path. "../NAME" places the trigger directly under LauncherManager, which is where the NeoTokyo pool triggers live. Each portal gets a collider and a "SpawnPos" child, so SpawnManager has a point to return the player to. Pool portals are laid out in mode order, since SpawnManager likely picks the portal by the mode last played. I'd rather build the layout in code than store a fixed hierarchy, because the hub and the pool hall both reuse PoolPortals.

The player differs between scenes. In the hub it is networked: a "Player Holder (male)" prefab with a PhotonView and a Pun2HubPlayerManager, registered in Resources.Assets so that HubMultiplayerManager can instantiate it by name. The body also carries an Interactor aimed at layer 9, matching the door. In the rooms the holder is a plain scene object, and its UltimateCharacterLocomotion is passed to the launcher and to the spawn manager's tpc_m/tpc_f. HubCharacter builds the body the same way in both cases. It adds CharacterCustomization with four apparel tables and three hair tables (the loop breaks before adding a fourth hair table). It also puts the "Player"-tagged capsule exactly three levels below the holder, because LauncherTrigger probably walks up that far to reach the PhotonView. Finally it adds an inactive name canvas and a CameraController.

Home gets a HomeHub hook that adds a Metaverse button wired to AuthManager.OpenMetaverse and a GameEnvironmentManager. HubUI has to keep its layout: the first child's second child is the menu that the loading panel hides. The hub also needs a WorldMapManager with its rect hierarchy, corner objects at ±100, tile and pin prefabs, and an inactive entered label. It also needs a BuildingsListListener whose panel starts hidden, and a Door on layer 9 with a sphere collider. The coming-soon triggers iterate GameType from Soccer to Property and set isNotReleased. That relies on those enum values being contiguous, which I should still check.

For tests, I'd pin down four things. First, each scene contains exactly one LauncherManager whose serialized panels are non-null and start inactive. Second, trigger names and indices match what the gameplay code searches for, including the seven pool modes in order and the ten golf buttons with their scene indices. Third, the player capsule sits three levels below a PhotonView in the hub prefab. Fourth, a hub load spawns the prefab through HubMultiplayerManager without missing-reference errors, and a room load places the player at DefaultSpawnPoint.